The two static methods that build head configurations, ProvideDefaultHeadConfiguration and ProvideRandomHeadConfiguration, both name their local sector-to-piece map "dictonary". The misspelling is small, but it is the kind of thing readers notice and copy into new code, and it makes text searches for "dictionary" miss these methods. I would like the local variable in both methods spelled correctly. Nothing else should change: the same pieces should map to the same sectors, the shuffle in the random version should stay as it is, and both methods should return the same kind of configuration object as before.

Both factory methods in this provider do the same thing. Each creates a Dictionary<BrainSector, HeadPiece>, adds seven entries, and passes the result to a new InMemoryHeadConfiguration. The default method maps each head piece to a fixed sector: LeftMouth to BottomLeft, RightMouth to BottomRight, Nose to Center, Chin to CenterLeft, ForeHead to CenterRight, RightEye to TopRight and LeftEye to TopLeft. The random method builds a list of sectors, shuffles it with Shuffle().ToList(), and assigns the same seven piece types, in the same order, to indices 0 through 6 of the shuffled list. In both methods the local is called "dictonary". The problem is only that spelling.

The fix is to rename the local to "dictionary" everywhere it appears in each method. That covers the declaration, every Add call, and the argument passed to the InMemoryHeadConfiguration constructor. The variable is a method-scoped local, so it has no callers or references outside these two bodies. The rename should not affect any other file, and nothing elsewhere needs updating for it.

I considered more than a rename. The two methods repeat the same seven Add calls, so they could share a helper, or the dictionaries could become collection initializers. A more descriptive name such as "piecesBySector" was also an option. I am choosing not to do any of that. The request is about a typo, and a pure rename keeps the change easy to review: every edited line differs only in the identifier. Restructuring can happen later as its own change if anyone wants it.

The one thing to watch is that the rename stays complete. If a single Add or the return still used the old name, the build would fail. That is an easy failure to catch, but it is better to get the rename right in one pass with a find-and-replace limited to these two methods. I also need to make sure no other local or field already uses the name "dictionary" in either method, since a collision would change meaning or fail to compile. Nothing else inside these method bodies is called "dictionary", so the name is free there. A class-level member with that name would still need checking.

Behaviour is otherwise unchanged. The existing comment says that seven shuffled sectors make indices 0 to 6 valid and unique. That guarantee still holds, because the sector list, the shuffle and the indexing stay as they are. The order of the Add calls and the piece types given to each sector also stay as they are. ProvideDefaultBotConfiguration, which comes after these methods, is not touched.

Since behaviour does not change, no new test is needed. If tests already exist, they should keep passing as they are. The useful checks here are these: the default configuration still maps each of the seven sectors to its expected piece type, and the random configuration still contains all seven piece types, each on a distinct sector. If such tests are missing, they would be a cheap guard around these factories, but they are not needed for the rename itself.